When EM_FORMATRANGE rendering of a rich-text page throws, the device context taken from the Graphics is never released and the format buffer leaks. Under Mono, disposing a Graphics that still holds an HDC fails, and the finalizer then ends the process. Rendering errors should surface normally and not crash the app.

Right now the page renderer takes an HDC from the Graphics and copies the FORMATRANGE structure into CoTaskMem. It then sends EM_FORMATRANGE to the RichTextBox with wParam 1 so the control actually draws. Only after that does it free the buffer and call g.ReleaseHdc. All of this runs in a straight line, so any exception from SendMessage skips both cleanups. The leaked memory is minor. The held HDC is the real problem: on Mono, Dispose on that Graphics fails, and when the finalizer hits the same state it ends the process, so one bad render brings down the whole app.

I am wrapping only the SendMessage call in try/finally and doing both the free and the release in the finally. That keeps the order as it is now and releases the HDC before the Graphics is used or disposed. I am not swallowing the exception, so callers still see the failure. A test should probably make rendering fail while the HDC is held and check that the process survives and the Graphics disposes cleanly.